The achievement quest code still refers to the area-purchase window and the achievements window by a UI-namespace prefix. Once those windows stop being declared in that namespace, the code won't build. Achievements must keep counting bought areas and keep opening their window from the hall-of-fame bubble.

Today the area-opening achievement subscribes ByeArea to UI.UIExtendBigAreaInterface.OnGlobalBuyed. It unsubscribes first so a repeat setup never leaves two handlers. The ready-achievement bubble over AchievementBuilding opens UI.UIAchievementInterface through GUIManager.Instance.OpenWindow. The window classes are probably moving out of that UI namespace, to sit with other windows such as the new roulette window, which is declared with no namespace at all. So these two qualified names no longer resolve. I could add an alias to keep the old spelling, but that would keep a namespace alive that nothing else uses. Dropping the prefix is simpler. I still need to check whether either class lands in a namespace this file doesn't import yet; if so, it needs a using directive. Other files that use the UI prefix need the same fix.

The fix changes names only. The -=/+= pair and the bubble callback keep their current behaviour. A test should pin down the full path. With the hall of fame (entity 80) in town at level 3, buying Area1 through the extend-area window's Ok button should raise achievement 0's progress to 1. The hall should then show a bubble. Tapping that bubble should open the achievements window with the finished line first. Taking its reward should pay the gems and clear the bubble, with no engine exceptions.